Every view model that watches a native observable model, such as the spiral manager watching its Direction, needs its own static callback that casts the observer owner back to the concrete class just to raise PropertyChanged. That boilerplate is repetitive and error-prone. Registering an observer should take only the model and the notification to fire.

In WireframeSpiralManagerViewModel the constructor registers m_pDirectionObserver through Module1.NewObserver. It passes the model, `this`, and a pointer to a static unsafe OnDirectionChanged. That callback gets an IModelObserver* and an IObservableModel*, fetches the owner with Module1.ReadObserverOwner, casts it to WireframeSpiralManagerViewModel and raises "Direction". The same pattern appears across the helix, cone, block, cylinder and line view models, and each copy hardcodes its own class name in the cast. Copying one into another class without fixing the cast would only fail at runtime.

I plan to register with Module1.ObserveModel, passing the model address and a lambda that calls RaisePropertyChanged("Direction"). The static method and the cast then go away. I still need to check how ObserveModel keeps the delegate alive while the native side holds it. Teardown of m_pDirectionObserver should stay as it is, and I should check that whatever disposes these observers still releases what ObserveModel hands back. A test should confirm that a change to the native Direction model still raises PropertyChanged for "Direction", and that it stops after disposal.